CloseJobIndex is now spread over several partial class files, and the build breaks because each file puts the same XAML compilation attribute on the class. Each file also carries leftover using directives it no longer needs. The page should compile cleanly so the close-job screen keeps working.

Each partial declaration of CloseJobIndex, including this file, carries [XamlCompilation(XamlCompilationOptions.Compile)]. The C# compiler merges attributes from all partial parts, so the attribute lands on the type more than once. XamlCompilationAttribute probably does not allow multiple uses, which would explain the duplicate-attribute error. I take it off this declaration and off the sibling partial files I am changing. I still need to check whether compiled XAML stays on for this page some other way, such as an assembly-level attribute or one partial part that keeps it. If it does not, XAML mistakes in this page may only show up at runtime.

While I am in these files I also remove usings nothing here refers to. In this file those are LocalDatabase, RequestJob, JobService, ModalPages and ReceiveJob. The compiler will flag any of them that something still needs. The check I want is that the project builds and that CloseJobIndex still opens and runs InitializeComponent.